The Instalacoes page and several other pages still type their popup fields with the rendering-level `Popup` class. They should use Radzen's public popup component, matching the other pages. While doing this, clean out `using` directives that are no longer needed.

Today the Instalacoes page declares `popupConsumidoras` as `Popup`, which probably resolves through `Radzen.Blazor.Rendering`. Pages like Recebimentos, GruposUsuarios, Contas and CarteirasCobranca do the same in their fields, their `OpenComponent<Popup>` calls and their reference-capture casts. I want them all on `RadzenPopup`, Radzen's public component. Internal rendering types tend to change between library versions. Here I only retype the field. Any markup that renders the popup with `@ref` probably needs to name `RadzenPopup` too, and I still need to check the .razor side. Where a page builds the popup in code, the component type and the cast have to change together, or the cast fails at runtime.

I also drop imports this file doesn't use: `ElleTra.Shared.Enums`, `ElleTra.Shared.Requests` and the static `StaticPaths`. Before removing each one, I need to confirm nothing still refers to it, including in the matching .razor file. A check worth keeping: the page builds, and the consumers popup still opens and closes from its trigger.